Skill scripts across the project reach the shared game singletons through cryptic names (`mg_g`, `mg_b`, `tb`). Calls like `mg_b.GetInst().d_string(tb.GetInst().ciList[...])` tell a reader nothing about which object holds room state, which does value encoding and decoding, and which holds the character skill tables. That makes the long damage, lifesteal and sound code hard to review and easy to get wrong. I want these three singletons renamed after their roles and every caller updated. Gameplay must stay exactly the same: hit checks, damage and heal values, and effects.

This skill script resolves each hit in two branches: one for targets tagged "player" and one for the monster branch, which uses `m_ctr`. Every value comes from one of three singletons. `mg_g.GetInst()` supplies `roomState`, `LocalPlayerController` with its `team`, `PlayerInfo` and `sManager`, and elsewhere `effectChar` and `FuncAddParticle`. `mg_b.GetInst()` supplies `d_string`, `d_int`, `d_float` and `e`, which convert stored values to and from plain numbers and strings. `tb.GetInst()` supplies `ciList` and its per-skill `sv0`/`sv1` rows. The names give none of this away. A single line of the t0/t1 lookup nests all three, so it is hard to check by eye that the right table, index and level are used.

I am renaming the three classes to `GameManager`, `DataConverter` and `TableManager` and updating every call site. This script is one of many. The `ps_19_*` and `pb_25_*` scripts, and further skill scripts, use the same pattern. Member names stay as they are: `GetInst`, `d_string`, `ciList`, `LocalPlayerController`, `roomState` and the rest. That keeps the change a pure type rename with nothing else moving.

I considered keeping the old names as thin aliases, such as subclasses or forwarding statics, so callers could migrate gradually. That leaves two names for one object, and the cryptic one would linger indefinitely. A full rename with the compiler catching every missed reference is cleaner. I also see that the t0/t1 block is duplicated almost verbatim. Each branch splits the same table string twice, and other scripts repeat the same logic. Pulling that into a helper is tempting, but it would mix a behaviour-sensitive refactor into a rename. For now I am keeping the expressions structurally identical, so a reviewer only has to confirm that names changed.

Some things need care outside the C# text. If any of these classes is a MonoBehaviour or ScriptableObject, its file name probably has to match the class name. Its `.meta` GUID should be kept so scene and prefab references survive. That still needs a look. I also need to search for string-based references that the compiler will not catch: `GetComponent("...")`, `SendMessage`, reflection, and any Photon RPC or serialized field keyed on the old type names. Everything under "further files" has to be converted in the same pass, or the project will not build.

The logic itself is left alone on purpose. Team 0 (or `team.none` in the `ps_19_1` check) still counts as always hostile. The local view's own objects are still skipped via `isMine`. The one-entry versus multi-entry level selection still indexes with `d_int(sManager[nn]) - 1`. The lifesteal guard still depends on `SendHitReturn.Length > 0` and `healValue > 0`. I am not changing bounds or conditions here, even where they look fragile, such as a skill level of zero giving index -1.

For verification, the project must compile with no remaining references to the old names. A play-mode check should confirm that the damage formula still yields the commented example. With t0 = 50, status[1] = 200 and t1 = 60, the result should be 170. A lifesteal of 10 on 170 damage should heal 17. Same-team players must still be ignored, and skill sounds and particles must still play at the same indices.